When a visitor opens one media item after another in the media viewer (animation bundle, movie or image), each load starts a new download and simply overwrites the previous one. The old request is never released, so memory and network resources pile up over a session. Separately, a movie whose document record carries no duration attribute ends up with a stale or meaningless duration. Loading new media should release the previous download. A movie without a recorded duration should use the movie's own length.

In MediaGUI, each loader coroutine resets Zoom and the shift values, then assigns `www = new WWW(mediaUrl)`. The asset-bundle animation loader, the movie loader that appends "_hq" and an extension, and the third loader right after it all do this. The previous WWW stays referenced only until that assignment and is never disposed, so its buffers, and for movies the MovieTexture stream, probably linger until finalization. The fix is to check `www != null` and call `Dispose()` right before each new assignment, in all three places. I'm not nulling the field in between, because it is reassigned immediately. The Credits script's failure branch gets a matching dispose-and-null treatment.

For duration, the XML parsing sets mediaDuration only when the root node has a "duration" attribute. Otherwise it leaves whatever the previous item set, so a new record can inherit an old duration. I'll set mediaDuration to 0 in the else branch as an explicit "unknown". Then, in the movie coroutine, once the texture is ready and ImageRatio is computed, I take `movieTexture.duration` when mediaDuration is still `<= 0`. This keeps authored durations authoritative. Images and bundles keep 0, which I need to check against whatever consumes mediaDuration. It probably drives a progress display or timer that should tolerate zero.

A test should pin down two things. First, loading media twice disposes the first request. Second, a record with no duration followed by a movie yields the movie's length, while a record with a duration keeps it. It should also confirm that a zero duration on non-movie media causes no division or timing errors.